When some zones are not clone-enabled, the channels of the cloned zones are linked to the wrong personalities. The slot-to-personality index skips ahead, which can also run past the available personalities and make the fixup fail. Each cloned zone should use its own consecutive block of 16 personalities.

Right now each channel j in zone i is linked to personality i*16+j in CPFeature. That only works if every zone up to i is cloned. If a zone that is not cloned comes first, the index jumps by 16 for that zone even though no personalities were made for it. The cloned zones then point at the wrong personalities, or at indices past the end of CPFeature, and the indexer fails. The counter needed here is the position among cloned zones, not the raw zone index.

There is already a running counter, firstNonZoneCloneEnabledZoneIndex. Its name is unclear, but it probably holds the 1-based count of cloned zones at this point. So I compute (firstNonZoneCloneEnabledZoneIndex - 1)*16 + j and update the comment to match. I still need to confirm where that counter is incremented, so the minus one is right for the first cloned zone. A test should mix cloned and non-cloned zones, with a non-cloned zone first. It should check that the personalities are assigned contiguously from 0 and that no index goes out of range.